The tool builds its config file paths with Windows-style backslash separators, both for the files it keeps in the local config folder and for downloaded files saved into a folder the user picks. We want those paths to use forward slashes so they resolve on any platform. Separately, when a child form is embedded in the main window, it covers the bottom panel. The bottom panel should stay visible above the embedded child form.

Right now the static paths such as system_config_path, system_tools_config_path and system_mqtt_config_path are literals like "config\\system_AtConfig.ini". In the firmware child form, the download targets for system_WifiFirmsConfig.ini and system_BleFirmsConfig.ini use the same style. The save path is built as selectPath + "\\" + FileName. A backslash is only a separator on Windows, so on other systems these name a file with a backslash in its name rather than one inside config. A forward slash works as a separator on Windows too, so I switch every literal to "/" and leave the file names alone. Path.Combine would also work, but plain slashes keep the edit small and match how the strings are written now. If other files hardcode "config\\..." they need the same change, and I still need to search for them. A test should check that each config path and each composed download path points at the file inside the expected directory.

For the layout, both methods that embed a child form set FormBorderStyle.None and DockStyle.Fill, then call Show(). Being added last, a filled child probably sits on top in z-order and hides the bottom panel. I call SendToBack() right after Show() in both places so the panel stays above it. The second method then switches on the form's type, and that logic stays as it is. I also need to check that the panel's docking still leaves the child the remaining area.